The device-storage checks in this old database class still read serialized bytes back through the Scheduler library's deserializer, while loading is moving to the server's own one. A save-time "can this be read back?" test proves little if loading uses a different reader. All deserialization here should use the server's reader so saved records are checked the way they will be loaded.

Right now this file calls Scheduler.Global_Utils.DeSerializeObject in two places. When it adds plug-in extra data, it deserializes the bytes into PEDtest only to prove they can be read, then stores the original dv.HSPlugExtraData. In the storage test, a False result logs the [D] error and returns Nothing. The device, event, timer, counter and event-group loaders are all moving to SyvoNia.Global_Utils.DeSerializeObject. If these save checks keep the Scheduler reader, a record could pass here and then fail at load, or the other way round, so the two paths have to agree.

I use the fully qualified SyvoNia name and not an Imports change. The SyvoNia code imports Scheduler, and both places have a module named Global_Utils, so a bare call would be ambiguous or would quietly bind to the wrong one. Scheduler.Global_Utils.DeviceName in the error text stays as it is. Each call still sits inside its Try, so a thrown exception is still handled there, as before. A test should show that a valid record round-trips and is stored, and that unreadable bytes produce the [D] message and Nothing.